The DLL scan code has grown small frictions: the directory variable's name does not say it is the directory being checked, and handing the scan results to the list means converting every item to object first. I want this cleaned up so the scan reads plainly, with its behaviour left unchanged.

The scan loop picks System32 for x64 entries and SysWOW64 for x86 ones, using System32 only when there is no SysWOW64 path. It tests File.Exists on the combined path and skips, still counted in total, any entry where Path.Combine throws. The variable holding that directory is called appearDir, which hides that it is the directory being checked. I rename it checkDir and update the comment that names it. The null fallback, the try/catch, and the counting stay exactly as they are.

At the end, _scanItems is turned into an object list through ConvertAll with a delegate just to call _scanList.SetItems. I want to pass _scanItems straight in. That only compiles if SetItems accepts a list of DllItem, or a suitably generic or covariant collection. So I'll change that signature elsewhere and look at its other callers and how it reads items back. A test should confirm that the list shows the same missing-DLL entries as before, and that _scanDone is still set even when the manifest has no banks.